The invoice check in the app server tests proves less than it claims. The server it posts to is assembled in-process, with the CRM module's context and the invoice service registered by hand next to the program. A broken invoice route in a real server install can still pass it. I want the test that posts a two-line invoice and expects its lines and a 76.5 total to run against an actual server install.

Right now the app server tests build their own container. Besides the product, DTO and stock services, the setup registers IGrasslandDataContext as CRMContext under "ObsaLinData" and IServiceBase<Invoice> as ObsaLin.Services.InvoiceService, with a comment saying this matches what a server install has. AnInvoiceWithLinesIsSavedAndAnsweredWithItsLinesAndTotal then posts two lines, Tea at 12.75 × 2 and Cake at 17 × 3, to "service/Invoice". It parses the reply with JObject and checks the item names and currency.total of 76.5. Because those registrations are the test's own guess, the test only proves the route works in a container I built, not in a server the program starts.

I'll move the test into the client tests, which start a real server install, and post over HTTP with a bearer token to its web host. There it can also assert that the saved invoice has a nonzero id. The install helper probably needs to create the App folder beside the program for a server install, as the README start notes describe. With the test gone from this file, the two invoice registrations in the setup are no longer needed, and neither are the Task and Newtonsoft.Json.Linq usings. The Transfer tests here keep using HttpStatusCode and HttpResponseMessage, so the System.Net and System.Net.Http usings stay.